The arena loot container code still reaches the local player through `GameController.mainCharacter` and reads its health from `gameUnitInfo.health`. Elsewhere in the project the local player unit is now `GameController.ourGameUnitPlayer`, and health is `gameUnitInfo.hitPoints`. The file is out of step with those names. Backpack pickup, the proximity trigger that claims loot, and the loot hand-off after the network call need to use the current player reference and health field. Backpacks should still fly toward the player, and only a living local player should be able to collect loot.

The loot container uses the local player in three places. When a backpack opens, its collider is disabled and it flies toward a point based on `characterMotor.GetPetSummonPosition()`, pushed 1.6 times further from the start point. The trigger handler returns early if the backpack has stayed for less than 4 seconds. Otherwise it checks that the colliding object is the local player and that its health is above zero, then either sends the "GetLoot" RPC to all clients or calls `GetLoot` directly in offline mode. `GetLoot` compares the incoming view ID with the local player's view ID and, on a match, passes the loot to its `LootController`.

All of this goes through `GameController.mainCharacter` and `gameUnitInfo.health`. Related code now uses `GameController.ourGameUnitPlayer` as the local player and `gameUnitInfo.hitPoints` for health: `CharacterMotor` assigns `ourGameUnitPlayer` when it spawns our character, and `QuickItemsController` tests `hitPoints > 0`. I'll swap in those names here. The checks stay the same: null check, game object equality, hit points strictly above zero, and view ID match. I'm not adding a wrapper accessor, because the other call sites go straight to the field. The `characterMotor`, `photonView` and `lootController` members on `ourGameUnitPlayer` probably exist on `GameUnit`, but I still need to confirm that.

For edge cases, the backpack coroutine has no null guard on the player, same as before. I'm keeping it that way, but it is worth a look. A test should check four things:
- a live local player entering the trigger claims loot once, and `isActive` goes false;
- a player with zero hit points claims nothing;
- a backpack younger than 4 seconds is ignored;
- `GetLoot` with a foreign view ID leaves the local `LootController` untouched, in both offline and online modes.